In the car-selection screen, the helper that slides the car container is called `movecointainer`, a misspelling that makes it awkward to read and search for. It should get a correct, conventionally cased name, with every call site updated and the behaviour left as it is.

In ChooseCar, the "left" and "right" cases change colCount within its 0–1 range. They then call the private `movecointainer`, which tweens the container's localPosition to -4.11f times colCount with EaseInExpo over 0.1 seconds, and finally toggle the right and left arrow objects. The only problem is the name. It misspells "container" and does not follow camelCase, so I am renaming it to moveContainer. This is part of a broader tidy-up in which nearby scripts lose redundant parentheses and unused locals.

The method is private and called only from the two switch cases in this class, so both call sites change with it and nothing outside the class should reference it. Still, any Unity event or SendMessage string that uses the old name would fail silently, so the project needs a quick search for it. A test should confirm that pressing left and right still moves the container to the same positions and toggles the arrows exactly as before.